The NVIDIA profile code compares settings against raw hex literals (0x1057EB71U, 0x00198FFFU) and passes a bare schema version of 1. Elsewhere the same preferred P-state ID appears as decimal 274197361u. These IDs and versions should be named once and shared, so that readers and callers cannot drift apart.

In NvidiaProfileIntegration, the legacy P-state conversion picks the power setting with Single on SettingId == 0x1057EB71U. It builds NvidiaPreferredPStateSnapshot with a literal version of 1. The shader-cache wording check looks for 0x00198FFFU. The recovery-mode sample data refers to the same P-state setting as 274197361u. It also mislabels the schema version and the application/profile names as an "ingress rule count" and "runtime process/program" names. Nothing ties these magic numbers together, so one could silently diverge from the others.

I'll reference NvidiaProfileOptimizer.PreferredPStateId, ShaderDiskCacheId and LegacySchemaVersion. Those constants need to exist on NvidiaProfileOptimizer with exactly these values. Other places that still use the literals probably need the same treatment, and I should check for them. Behaviour must not change. Single still throws unless there is exactly one matching entry, which stops the apply before anything is saved. The legacy snapshot version stays 1. A test should pin the constant values and confirm that conversion and the shader-cache wording choice still work as before.